When the program installs itself as a Windows service and its executable sits in a folder whose path contains spaces, the registered service command is read as a shorter path. The service then fails to start or runs the wrong file. Installation should work from any folder, including one with spaces.

Today the install step runs sc.exe with binpath= "{path} -s". The outer quotes only keep the path and the -s switch together as one sc.exe argument. The value that gets stored has no quotes around the executable. When the service control manager reads something like C:\Program Files\App\app.exe -s, it stops at the first space it can resolve. So the service points at C:\Program, or at whatever file first matches. I don't want to move the program or shorten its path. The fix is to quote the executable inside the binpath value and leave -s outside those inner quotes. That needs escaped quotes (\") within the outer quoted argument, which sc.exe turns into literal quotes in the stored command line.

Paths without spaces keep working, since quoting them does no harm. Environment.ProcessPath can in principle be null, which would produce an empty quoted path; that probably still needs a look. Services installed before this fix probably keep their old command line until they are removed and recreated. A test should check the exact Arguments string for a path with spaces: the stored command should begin with the quoted full path and then -s.